The fix-up tools run against the live PACS database whenever they are started, with no way to keep them to quiet hours. Operators want to give a daily working window, such as nights only, including windows that run past midnight. Outside that window the tools should wait and resume on their own. With no window given, they should keep running at any time.

BaseTool holds the SQL connection and a console WriteLine helper, but it has no idea of time. Every tool that derives from it processes its rows straight through. I am putting the window on the base class as two TimeSpan values, mStartTime and mStopTime, which are times of day. When both are zero, the tool runs always, so existing callers keep today's behaviour. I am adding a CheckPause method that each tool calls between units of work. Calling it there is better than scheduling the whole run externally, because a long run can stop mid-way and pick up again.

The window check has two cases. When start is less than or equal to stop, the time is inside if it is at or after start and before stop. When stop is earlier than start, the window passes midnight, and the time is inside if it is at or after start, or before stop. While outside, the method logs once and sleeps in 10-second steps, so the log does not flood. The tools still need to set the fields, probably from their command line, and call CheckPause inside their loops. I still need to look at each tool for that. A test should cover the both-zero case returning at once, plus the edges of a normal window and a midnight-crossing one.